R/Sales and Gold Sales each carry their own identical copy of the logic behind the Remove and Cancel buttons for an opened bill. That logic asks for confirmation, returns stock when the bill moved it, drops the patient or guest charge, deletes or cancels the bill and steps its number back, and handles gas cylinder rows. Each fix has to be made twice, and the two copies can drift apart. Both screens should share one implementation. Remove and Cancel should behave as they do now, and each form should clear itself only after the operation has finished successfully.

Right now this form's btnRemove_Click does everything itself. It treats the click as a cancel when the sender is btnCancel. It returns early if txtEntryNo.Tag is "0" or the user answers No. It reads the sa flag from salesMaster through the form's cmdT, then opens a transaction on DbModule.con and drives the form's cmdW through up to four stored procedures. update_stock_on_sales_remove runs only on remove when sa is "1". delete_demand_collection_on_sales_remove runs only on remove when the form Tag contains hosIntSales or hotelSales. delete_sales_details_on_SrcId always runs, with @pCancel set to Y or N. delete_saleCylinderSub runs only on remove under DbModule.gasAgency. It commits, or rolls back and shows the error, then reports the result and calls clearControls. The other sales form has the same block word for word, so this is plain duplication.

I want to move the body into one static method on DbModule, removeSale. Both handlers then shrink to a single call that clears the form when the method returns true. DbModule already owns con, loginLocationId, loginUserId and downEntryNo, so most of the references simply lose their prefix. One alternative is a shared base form. Another is passing each form's cmdT and cmdW into the helper. Both would tie the helper to form internals. Plain string arguments keep it independent of any screen: cancel, srcId, entry number, entry-number key, sale-to text, page code and form tag. For the same reason the method builds its own two SqlCommands on con and sets cmdW to StoredProcedure explicitly, instead of relying on whatever the form configured. A side effect is that the form's cmdW is no longer left holding the transaction after a remove.

Everything form-specific gets evaluated at the call site. That means txtEntryNo.Tag, the trimmed txtEntryNo.Text, getEntryNoKey(), the trimmed cmbSaleTo.Text, the first segment of getPageType() split on ';', and the form's Tag. One small difference: the confirmation and result messages now show the trimmed entry number, where before they used the raw text. I think that is harmless. The hosIntSales/hotelSales check now reads formTag rather than the form's own Tag, so each caller must pass its own Tag.

On edge cases, the early returns for srcId "0" and for answering No must give false, so nothing gets cleared, as before. The method should return true only after the commit. After a rollback it should show the error and return false, so the form keeps the bill on screen as it does today. The order of the stored-procedure calls and every parameter name, type and value (the "8" type id, the "S" ftype, status 2 for cylinders, the 3-character page) have to carry over unchanged, since the procedures depend on them.

The Gold Sales form gets the same one-line handler. After that I still need to check whether cmdT and cmdW are still used elsewhere in each form, and whether any using directives become unneeded. I also need to confirm that loginUserId and dateTimeId are read inside the method the same way as before.

A test should pin down several things. A remove of a bill with sa "1" returns its stock, and a bill with sa other than "1" leaves stock alone. A hosIntSales or hotelSales remove deletes the demand collection, while the same remove from another tag does not. A cancel skips the stock, demand and cylinder steps and marks the bill cancelled. With gasAgency on, a remove clears the cylinder rows. A failure in any procedure rolls everything back and returns false. Both forms should produce identical database results for the same bill.